In gatekeeper sparring sessions, the game has no way to tell whether the player was knocked out in the turn just played. Callers need a simple yes/no answer to that, and only in that context. Separately, building a fighter's deck from a desired skill list should go through the deck's full construction path rather than only setting its skills.

Nothing here today answers whether the player was just KO'd in a gatekeeper spar. The data to answer it exists: TrainingInfo knows whether we are sparring and whether the session is a gatekeeper, and CombatInfo's match stamp holds the current round and, within it, the current turn and its results. I'll add a public boolean check that returns true only when both training conditions hold and some result in the current turn has OpponentEffects.KOSuccess set. Anything else returns false, including a null current round or an empty result list. I don't guard a null CurrentTurn, so I should confirm a round always has a turn once results exist. A test should cover a non-gatekeeper spar with a KO result (false), a gatekeeper spar with and without a KO result, and a null round.

In the deck setup, I'm swapping deck.SetSkills(desired) for deck.CreateDeck(desired). Deck now has more state built during creation, such as a Title taken from a DeckState in the state overload. So the list path should probably run the same construction too, not just replace the skill list, before CreateDeckState is called.